When the PnpbDtm device model takes over a list, such as the configured child DTMs, it clears `EDataObjectFlags.Final`. Today that flag is a bit of its own, so the value can remain flagged as unsynchronized or session-modified. Taking over a list should leave the value clean and final, and the offline screen should list the configured DTMs.

`EDataObjectFlags.Final` is currently its own bit, `1 << 29`, beside `VIS_NOT_IN_VALUE_RANGE`. The device model passes it as the mask to clear when it sets a taken-over list. Clearing that private bit does nothing to `NotSourceSynchronized` or `SessionModified`. The value can therefore keep looking unsynchronized or edited, and `NotSourceSynchronized` is also part of `ConsistencyAll`, so the object probably still counts as inconsistent. What the device model means by "final" is that the value is neither unsynchronized nor modified in the session. So I'll make `Final` the combination `NotSourceSynchronized | SessionModified` instead of keeping a separate bit that nothing else interprets. That keeps the device model's name working and frees bit 29.

Anything that tests or persists bit 29 directly probably needs a look. In the test session helper I'll spell out the two flags explicitly in the clear mask, so it is clear what gets cleared. I'll also add a test that the offline screen's grid shows the configured child DTMs as rows with their tags, in order.